While this computer is in a remote session, the tray menu only shows a greyed-out line saying so. The on-screen session notice offers End Session and Chat, but once that notice is off, the user has no way to end the session or open chat from the tray. The tray menu should offer End Session, and Chat where the viewer supports it, for as long as the session lasts. A Linux viewer has no chat, so only End Session applies there. Both entries must disappear when the session ends or the app leaves the in-session state.

Today the tray menu holds openItem, a disabled insessionItem, enableDisableItem, addComputersItem, preferenceItem, sendErrorItem, upgradeItem, a separator and exitItem. ShowInsessionMenuItems and ShowInsessionMenuItemsForLinux only set insessionItem's text and make it visible. HideInsessionMenuItems only hides it. The state update also ties insessionItem.Visible to state == 2. Nothing in the menu can act on the session itself. The session's actions live only on the notice, so once that notice is gone the user is stuck until the remote side disconnects.

I'll add two menu items, End Session and Chat, right after insessionItem so they sit under the line they belong to. Each one raises its own new event, CloseConnectionEvent and StartChatEvent, following the existing pattern of menu items that raise events. The window that owns the tray icon subscribes in both places where it already wires openEvent, closeEvent, UpdateEvent and the rest. It hooks them to the CloseConnection and StartChat handlers, so the tray and the notice call the same code. I could have turned the disabled insessionItem into a submenu with the actions underneath. But that hides the actions one level deeper and changes an item other code already sets text on. Two flat items are simpler, and I toggle Visible on them instead of adding and removing them from the strip.

Both Show methods then differ only in the label and whether chat applies, so I'll fold them into one private ShowInsession(text, chat). It marshals through OnUi, sets the text, and shows insessionItem and End Session, with Chat following the flag. The Linux variant passes false, because a Linux viewer has no chat. I'll note that in a summary comment. HideInsessionMenuItems hides all three items together.

The state update needs care. It already hides insessionItem whenever the state is not 2. The new items must also go away then, or a stale End Session could linger after the session drops. When the state becomes 2, I don't show them from the state update. Whether Chat applies depends on the viewer, which only the Show methods know, so showing them stays with ShowInsession. The constructor likewise creates both items hidden. In the initial mode 2, insessionItem shows but the actions wait for a Show call. That seems right, since the caller decides the viewer kind.

Beyond the subscriptions, I should check that CloseConnection and StartChat behave when invoked from the tray. They were probably written with the notice as caller, so I should confirm they don't depend on the notice being open and tolerate a click right after the session has ended. I should also check whether a session in progress fires these Show calls at the moment the notice goes away. If not, the caller probably needs to trigger them there.

A test should pin down several things. After ShowInsessionMenuItems, insessionItem, End Session and Chat are all visible. After the Linux variant, only End Session appears next to the line, and the text carries "(Linux viewer)". HideInsessionMenuItems hides all three. A state update to anything other than 2 hides both actions, while a state update to 2 alone does not reveal them. Clicking End Session raises CloseConnectionEvent and clicking Chat raises StartChatEvent, each exactly once. The menu order keeps the two actions directly after insessionItem and before enableDisableItem.